Two of our test classes each carry their own private copy of the helper that opens the BSC search page, presses Button1 and switches TabContainer1 to a given tab. The copies have already drifted apart: one skips the tab postback when asked for tab 0, the other always posts back. Any change to how the tab page is reached has to be made twice, and it is unclear which behaviour is right. I want one shared way for tests to open a numbered tab, used by both classes, so the tab tests stay consistent as the page changes.

Today this class has a private `OpenTab(int tab)` that calls `SearchTests.OpenBsc(site)`, clicks "Button1", and posts back `Browser.Prefix + "TabContainer1"` with the tab number only when `tab > 0`. The fee-confirm tests in the other class have a near-identical private `OpenTab` that posts back unconditionally. `SearchTests` already holds the shared `OpenBsc` entry point and a static `Names` helper, so it is probably the natural home for navigation helpers used across the test classes.

I plan to add a public static `OpenTab(SiteFixture site, int tab)` to `SearchTests`, next to `OpenBsc`, and have both classes call `SearchTests.OpenTab(site, n)` instead of their private copies. Passing the fixture in explicitly follows the pattern `OpenBsc(site)` already uses, and it avoids a shared base class just to hold one method. That alternative would tie the fixture wiring of two unrelated test classes together for very little gain.

The one behavioural decision is tab 0. I'm taking the always-post-back version, so the tests here that open tab 0 (the short-list, reject and nothing-ticked tests) will now send an explicit TabContainer1 postback with "0" where before they did not. I expect this to be harmless, because tab 0 is probably the active tab after clicking Button1 anyway, but it still needs a look. If the page reacts to the tab postback by rebinding the spreads or clearing state, the later `TickRow` calls on "FpSpread3" could behave differently. Keeping the `tab > 0` guard inside the shared helper would be the fallback if that turns out to matter. Tabs 1 through 4 get the same sequence as before in both classes, so nothing should change for them.

Beyond the two classes and `SearchTests`, nothing else needs editing. `TickRow` stays private here since it is only used in this class. The existing tests are the check. `MoveToShortListAsksFirstAndYesMovesNoKeeps`, `RejectWithAReasonAndNotInterestedTakeApplicantsOffTheLists`, `RejectReasonsAreAddedAndDeleted` and `ActingWithNothingTickedShowsTheMessage` cover the tab-0 path that changes. The tab 1 and tab 2 tests here and the tab 3 and tab 4 fee tests in the other class cover the unchanged path. If those all pass, the shared helper behaves as both old copies did.